When the treasure symbol is replaced while the current one is being shown, the new symbol appears hidden, so the marker vanishes until something turns it on again. Swapping the symbol should keep whatever visibility the old one had.

Right now UpdateTreasureSymbol destroys the parent of the existing insertTreasureSymbol with DestroyImmediate, assigns newInsertSymbol, and then always calls SetActive(false) on it. So any replacement comes in hidden, no matter what state the old symbol was in. If the treasure symbol was visible when the update happens, it silently disappears. The fix is to read the old symbol's activeSelf before destroying it, then apply that same state to the new one. It has to be read first, because after DestroyImmediate the reference is dead.

When there was no previous symbol, the captured state falls back to false, so the first assignment still starts hidden as before. A null newInsertSymbol is still skipped. I use activeSelf and not activeInHierarchy because it is the symbol's own flag that I am carrying over. InitializeTreasureSymbol probably needs a look to confirm it does not rely on the forced hide. A test should cover three cases: replacing a visible symbol leaves the new one active, replacing a hidden one leaves it inactive, and a first assignment stays inactive.